Several test classes carry their own private copies of the same plumbing: a reader that turns the helper's DataSet XML into a table, a random-number source for mobiles and ID numbers, and code that registers a portal customer and confirms its OTP. The copies drift apart, and each class keeps its own unsynchronised Random even though the test classes run in parallel. The online-access tests should use one shared version of these pieces, so customers are made the same way everywhere and random values come from a single guarded generator.

Right now OnlineAccessTests has its own static Random, a Digits helper built on it, a T method that reads the helper's XML into a DataSet and returns the first table, and a Register method that calls OnlineUserInsert with a fixed OnlineUser for "Amal Nair". Customer then parses custID, calls verifyCustOTP with the returned OTP and asserts Status "1". OnlineRemitTests repeats nearly the same pattern with "Hina Raza". The gateway tests keep their own Post, Code and Details helpers. System.Random is not thread-safe, and the classes run in parallel, so separate generators per class are both duplication and a risk.

The Api static class already exists and is shared, so it is the natural home. It will hold T (with an optional table index), a locked Rnd, Digits, and a PortalCustomer helper that takes first name, last name, whether to verify, mobile and optionally an ID number, and returns the insert row. I will pull these in with a static using rather than adding a separate base class, since the test classes are plain classes and Api is already referenced everywhere. Register becomes a PortalCustomer call without verification. Customer passes true, so PortalCustomer has to do the OTP confirmation and assertion itself. The rest of Customer, which sets the password through the ForgetPassword OTP, stays as it is. Col keeps working because T still answers the first table.

The things to watch are that PortalCustomer's returned row still has custID and OTP for the unverified path, and that Digits keeps the same shape: n digits with the first from 3 to 7. The existing access tests have to pass unchanged, and they pin this down.